Parts of the auto-bid engine are hard to read because of vague names. The scheduler calls CrawlerEquilibrium.AllEquilibriumCount, which reads as if it counts something, but it only assigns the crawler thread limit from config. Locals such as ha and flag, and an out variable named value that is never used, hide what they mean. The same kind of naming shows up in the crawler balancer, the rank callback and the bid-price logic. I want these names to say what they do, with no change in behaviour, so the concurrency code is easier to review.

In the task scheduler, two entry points check whether CrawlerEquilibrium.MaxThread differs from CommonConfigManager.InternalConfig.BidCrawlerTotalEquilibrium. When it does, they call AllEquilibriumCount with the config value. In the balancer, that method only assigns EquilibriumCount, so a "Set" name fits it better. The code that adds a task locks TaskPool. It then uses TryGetValue with an out variable named value that nothing reads, and removes the entry if found. Under DicTaskStatus it reads a bool called ha and adds the words only when it is false. QuitBid uses flag to remember whether the task was found in TaskPool, so it can cancel the task and then remove it in the finally block.

None of this is broken. The problem is that the names hide intent. I'll rename the method to SetEquilibriumCount and update both call sites here. I'll discard the unused out with out _, and rename ha to enabled and flag to inPool. I thought about dropping the local in QuitBid and calling TryGetValue again inside the finally block. That would add a second lookup under the lock and could disagree with the first lookup if the pool changed in between, so I'll keep the captured bool.

Other files need matching edits. The balancer's lock object lo becomes syncRoot, and the method itself gets the new name. In the rank callback, obj becomes request and fs becomes domains. In the pricing class, HistoryBid2 and its lock become FullHistoryBid and HistoryBidLock, and the random-offset temporaries get descriptive names. An unused namespace alias goes too. I still need to search for any other callers of AllEquilibriumCount, since a miss would break the build.

Every edit is a rename, a discard of an unused out variable or the removal of unused code, so there is no behaviour to add tests for. A build proves every reference was updated. The existing tests should pin down that a plan already in TaskPool is replaced on re-add. They should also check that words are added only while the DicTaskStatus value is false, and that QuitBid cancels and removes only a task it actually found. They should also check that the equilibrium limit still updates when the config differs from MaxThread.